When an update finishes, a progress report sent near the end can still be handled after the view model has moved on. The busy/progress display then shows stale progress over the finished state. Every report should be applied before the post-update handling runs.

Right now each progress report from `_updateEngine.UpdateAsync` is queued with `Dispatcher.UIThread.Post` without a priority, so it uses the dispatcher's default. That default is probably lower than Normal. The continuation of `await Task.Run(...)` resumes on the UI thread at Normal priority. A report posted just before the engine returns can therefore be overtaken. The continuation clears `_isUpdating` and logs the outcome first, and only afterwards does the late `OnUpdateProgress` run and overwrite the finished state.

I'll post the reports at `DispatcherPriority.Normal`, the same priority as the continuation. Items of equal priority run in order, so everything posted before completion is handled first. I'll add a comment explaining this, because the reason isn't obvious from the code. Awaiting `InvokeAsync` for each report would also keep them in order, but it would stall the engine on every report. Ignoring reports once `_isUpdating` is false would throw away a legitimate final report. A test should use a fake engine that reports progress and then returns immediately, and check that the progress is applied before the post-update state is set.